Bulk-inserting a DataTable into SQLite corrupts text values. A product name like "True blue, fresh" is stored as "1 blue. fresh", because the words True/False are treated as flags and every comma becomes a dot. Text should be stored exactly as given, while boolean columns still store 1 or 0.

Right now the loop over columns calls ToString on every cell and then runs a chain of Replace calls: "True"/"TRUE" become "1", "False"/"FALSE" become "0", "," becomes ".", and single quotes are doubled. This is applied to every value whatever its type. It was probably meant for bool cells and for numbers formatted with a comma decimal separator, but it also rewrites any string that happens to contain those words or a comma. I'll branch on the cell's runtime type. A bool becomes "1" or "0" directly. A string passes through untouched. Anything else gets ToString with the comma-to-dot swap, which keeps the numeric behaviour. Quote doubling then applies to the final text in all cases.

The other bulk-insert method has the same concatenation and needs the same fix. A test should insert through both paths with a bool column and names containing "True", "FALSE" and commas. It should check that the names come back verbatim and the flag reads as 1 or 0.